The example's screen dump and the game tests each compute the ink meter's cell alphas on their own, by walking the meter's children and reading each sprite's alpha. That logic is duplicated and can drift. The mission scene should expose the cell alphas itself, so that both the example and the tests read them from one place.

Right now ShowScreen takes scene.inkStatus.transform, enumerates its children in order and reads each SpriteRenderer's colour alpha. Only then does it map each alpha to '#', '+' or '.' for the meter string. The tests have a private static CellAlphas(scene) helper doing the same walk and returning a float array. Two copies of the same child-order traversal is the problem. If the meter's structure changes, one copy could be updated and the other missed, and then the example would stop printing what the tests assert.

MissionScene already offers lookups over its objects, so I'm moving the traversal there as a public CellAlphas() that returns the alphas in child order. The file needs System.Linq for that. The test helper goes away, and its calls become scene.CellAlphas(). ShowScreen keeps only its thresholds (0.99 and 0.01) and the character mapping, which belong to the display and not to the scene. Behaviour should not change. The existing tests should still pass unchanged in substance: cells 0–5 dark and 6 onward lit at ink 47, the flashing cell 6, and three lit cells on the second plane.